Text effects on TextComponent are sometimes picked up implicitly at runtime from whatever Outline and Shadow components sit on the object, in whatever order they happen to be. That hides missing scene setup and makes the result order-dependent. Effects should come only from what is set in the scene.

Right now Awake checks whether `outline` and `shadow` are null or empty. If they are, it fills `outline` from GetComponents<Outline>() and `shadow` from GetComponents<Shadow>() with Outline filtered out through Array.FindAll. Setting(int size) then relies on at least 2 outlines and 3 shadows, indexed by position. The fallback means an instance with nothing assigned still appears to work, but which effect lands at which index depends on component order on the GameObject. When the order or count is wrong, the result just looks odd rather than failing. I could keep the fallback and add validation, but that leaves two sources of truth. So I'm dropping Awake entirely, along with the `using System` that only Array.FindAll needed, and I'm documenting on the fields that the scene sets them in order.

Every TextComponent in the scenes and prefabs that relied on the fallback now needs its arrays assigned explicitly, with Outline and plain Shadow kept apart and in the intended order. I still need to check each one. An unassigned instance will probably throw an index error in Setting, which is the visible failure I want. A check should confirm that each instance has at least 2 outline and 3 shadow entries, and that Setting runs cleanly on them.